The lifetime-scope settings on our default interface implementations are spelled inconsistently across the simulation UI: Dependent, PerDependency, Transistent, Transitory, Instance. They should all use the shared injection library's scope values, so each class's lifetime is unambiguous and resolves the same way everywhere.

EmptyValuesGenerator is marked with DefaultInterfaceImplementation and a scope of DependencyInjector.LifetimeScopeType.Dependent. Its summary says the dependent scope is why callers resolve it through IEmptyValuesGenerator instead of constructing it. Neighbouring classes name what look like the same few lifetimes in different ways: PerDependency, Transistent, Transitory, Instance, Transient and Singleton. The cause is that every class writes its own nested enum member. I am moving them all to the LifetimeScopeType enum under Prirenor.Injection.Attributes. Dependent means a new instance for each dependency, so it becomes InstancePerDependency, the same as PerDependency in DurationMapper and RecurrenceRangeMapper. Patching the misspellings in place would leave several aliases for the same lifetime, which is why I am not doing that.

I am keeping the PrireNor.Commons.DependencyInjection using, because the attribute probably still comes from there. The "Dependent lifetime scope" wording in the summary still needs a look. The remaining files get the same treatment. A test should resolve IEmptyValuesGenerator twice and check that the two instances are distinct. It should also check that Singleton-scoped mappers such as ExpressionValueMapper still return the same shared instance.